The view models no longer build because the properties on the underlying data object they wrap (DV_Lnn) now use different names. For example, the online video and playlist identifiers end in "ID" instead of "Id", and the path, file-name and duplicate flags have lost their underscores. The view models need to bind to the current names again. Their own public property names must stay as they are, so the UI bindings and change notifications keep working.

In this view model, OnlineVideoID and OnlineVideoPlaylistID read and write DV_Lnn.OnlineVideoId and DV_Lnn.OnlineVideoPlaylistId. The copy block that fills dvLnnNew from DV_Lnn uses the same "Id" spellings. The data type now exposes these members as OnlineVideoID and OnlineVideoPlaylistID, so every one of those references fails to compile. The cause is the data layer's renaming, not anything wrong in this class's logic.

I am updating only the member accesses on DV_Lnn and dvLnnNew. I could add aliases with the old names to the data type to avoid touching the view models. That would leave two names for one value and hide the inconsistency, so I prefer to follow the new names directly. The view model's own property names and the strings passed to RaisePropertyChanged ("OnlineVideoID" and "OnlineVideoPlaylistID", which already use "ID", plus the two visibility notifications) stay unchanged, so XAML bindings are unaffected. The setter order and notifications also stay the same.

Other view models wrapping the same object need the same treatment. VideoPath_1 becomes VideoPath, VideoFileName_1 becomes VideoFileName, DuplicateInCatalog_YN becomes DuplicateInCatalogYN, and DuplicateInDB_YN becomes DuplicateInDBYN. Any other old-name references across the project still need a look. A test should check two things. First, that setting OnlineVideoID and OnlineVideoPlaylistID on the view model updates the DV_Lnn values and raises the expected notifications. Second, that the copy into dvLnnNew carries over OnlineVideoID, OnlineVideoSearchExpression and OnlineVideoPlaylistID unchanged.